The rank list code in the copy activity panel uses vague local names: `num` in `clearRankList` and `flag` in `updateRankList`. A reader has to trace the logic to learn what they mean. They should have descriptive names so the label-hiding loop and the "show my own rank" decision read clearly. Behaviour must stay exactly the same.

In `clearRankList`, `num` caches `rankListIDLabels.Count`, and the loop hides each label up to that count. In `updateRankList`, `flag` starts false and becomes true in the branch that colours a player's floor red and writes `iRank` into `selfRankLabel`. That branch is the local player's entry. After the loop, `flag` decides whether `selfRankLabel` is shown. Neither name says any of this. I'll rename `num` to `labelCount` and `flag` to `isSelfShown`, which describes the condition that gates showing the self-rank label.

This is a pure rename of locals with no other edits. I keep the cached count rather than reading `Count` inline, because the loop body only hides labels and doesn't change the list, so the result is the same either way. Both names are method-local, so no other code needs to change. A test isn't really needed beyond confirming the result builds and that the self-rank label still appears only when the local player is in the received list.